The FIT export code and the thumbnail lap code have picked up small readability problems. The manufacturer on the file-id and device-info messages is written as a bare 255, with only a comment saying what it means. There are one-use temporary variables, a cast that adds nothing, and a vague name (`laps1`). I want these tidied so the code is easier to read and review. The FIT output and thumbnail behaviour must stay exactly the same, because other tools read these files.

The conversion runs `FillTimes(AddDistances(track))` and copies `filled.Track` into a local `result`, which is used only once, in the `FitConversion` return. The lap loop builds a `LapMesg` local just to pass it to `sessionLaps.Add`. I can inline both without changing evaluation order. The calls have no side effects between them, and `recoveries` only reads `filled.Untimed` and `track.Recoveries`. On the `FileIdMesg` and on the `DeviceInfoMesg` for device index 0, the manufacturer is set to the literal 255. The first one carries a "development" comment and the second has none, so a reader has to guess. The SDK's `Manufacturer.Development` names that value. I expect it to equal 255, so the encoded field does not change. I prefer it to a private constant of my own because it is the SDK's own meaning for the field.

In the trackpoint-mapping pipeline, the result of `.Select(...).OfType<Trackpoint>().ToList()` on each segment is cast to `IReadOnlyList<Trackpoint>`. The cast applies to the `List<Trackpoint>` that `ToList()` returns, not to the source segment. A `List<Trackpoint>` is already a read-only list, so the cast is probably dead weight. `IReadOnlyList<T>` is covariant, so the outer list of `List<Trackpoint>` should still fit the `Segments` property. The compiler will tell me if that assumption about the property type is wrong.

In the thumbnail code I rename `laps1` to `sortedLaps`, since sorting by `Start` is the whole point of that list. I also return the `GetHeightRatio` switch directly instead of going through `ratio`. The sort and the switch arms stay as they are. Tests should pin the behaviour down: the exported FIT bytes, or at least the manufacturer fields and the lap messages, should match the output from before the refactor. Thumbnail bars and height ratios for unsorted laps should also stay the same.